ChannelGroup carries a pile of alias members that only restate its real ones. EntryOrder mirrors Items, Safety and qapGeKXT8F return TotalQuantity, TotalVolume returns NonZeroCount, and bhEGnhkS92 just calls Recalculate. Callers mix these with the real names, which makes the code confusing. The group should expose one clear name per concept.

Every alias on ChannelGroup is a pass-through. EntryOrder returns Items, Safety and qapGeKXT8F both return TotalQuantity, TotalVolume returns NonZeroCount, and bhEGnhkS92 calls Recalculate. Safety and TotalVolume also carry names that suggest something other than what they return. Keeping two names for each concept makes readers wonder whether the two behave differently. So I am deleting the aliases rather than documenting them, and the real members stay as they are.

Deleting them breaks every caller that uses them. The form code that fills groups through EntryOrder and Title/Volume has to switch to Items and Label/Quantity. The Slot aliases Title, Volume and Price go away in the same pass. Any remaining references to Safety, TotalVolume, qapGeKXT8F or bhEGnhkS92 still need a search, including comments that mention bhEGnhkS92. A test should check that Recalculate called twice gives the same TotalQuantity and NonZeroCount, so repeated calls recount instead of accumulating.